The minimal part plan JSON and the zero digest are defined twice, once in PlanLoaderTests and once as a hand-kept copy in SolidWorksJobTests. The two can drift apart silently. Both test classes should use one shared definition, so a schema change is made in only one place.

PlanLoaderTests keeps Digest and MinimalPart as private consts. MinimalPart is the smallest part plan the loader accepts. SolidWorksJobTests carries a copy of both, with a comment saying it is "the minimal part plan of PlanLoaderTests". That copy is the problem. When the plan schema changes, for example a new required field or a bump of lowering_version from 13, only one copy may get updated, and the job tests would then run against a plan the loader no longer accepts.

I'll make the two consts in PlanLoaderTests internal and point SolidWorksJobTests' private consts at them. I could move them into a new shared fixture class, but PlanLoaderTests is already where this plan comes from, and internal is wide enough since both classes are in the same test assembly. Keeping the private aliases in SolidWorksJobTests means its existing uses don't change. The values are compile-time constants, so nothing about the test results should change. The existing tests in both classes should still pass as they are.